When I enter a linear address in the cache line translator and the core is in real mode (CR0.PE off, as after an HDT Reset), the tool treats it as segment plus offset. That gives a wrong linear address and translates the wrong cache lines. A linear address should be used as entered, just as a physical one is, in any operating mode.

Right now the translate path branches on `memoryAddressInput.AddrType`. Anything other than `ADDR_PHYSICAL` goes through `mode.LogicalToLinear` with `SegValue` and `SegOffsetValue`. The comment says so: every non-physical type is read as segment plus offset. A linear address has no segment, though. Sending it through `LogicalToLinear` either changes it or depends on how the current mode handles segments, and in real mode that probably shifts the value by the segment base. The fix is to widen the condition so that `ADDR_LINEAR` takes the same else branch as physical, and to update the comment to match. I am not adding a separate linear branch, because the else branch already treats the input as the linear address.

The same condition sits in the other cache-array form's translate handler, so it needs the same change. For tests, I switch the translator tests from physical to linear input and wrap the read and translate calls in a helper that clears CR0.PE and restores it afterwards. The tests then assert that `laAddress` shows the entered value as "(Linear)".